The store screen's "all offers" view adds a column for every purchase type except ads. That includes types nothing is actually sold as, so dead columns appear. It should list only the puzzle pack and the packs that some campaign planet is sold under.

When _inAppPurchase is InAppPurchaseType.length, the code loops over every purchase type below length. It skips only ads and adds a BuyPivot for all the rest. So any enum value that no campaign planet uses still gets a column, and that offer has nothing behind it. The right question is not "which type to exclude" but "which types are real offers". That is the puzzle pack, plus whatever GameSettings.Global.CampaignPlanets refer to through their inAppPurchaseType.

I'll keep the same loop. The skip test becomes: skip unless the type is Puzzle1, or it appears in CampaignPlanets, which I check with Array.Exists. Ads then drops out only if no planet uses it, which is probably the case. I'd still check that. Planets that share a type still produce a single column, because the loop runs per type. A test should pin down that the category count equals one plus the number of distinct planet purchase types, and that the first column is not ads.